When a CDM core is busy, it accepts the gRPC connection but never answers. Calls from the link client to send a message or signal user quit then hang forever, and the caller (for example, shutdown) can neither retry nor move on. Each call should give up after a bounded time.

Right now the link client sends its requests with no deadline. Examples are the message call that carries Severity and Text, and OnUserQuit. A core that has taken the socket but is too busy to reply leaves the call waiting with no limit. The shutdown handler probably loops over hosts and re-polls, so one stuck core freezes the whole shutdown. I'll add a single static CallTimeout of five seconds and pass a deadline of DateTime.UtcNow plus that span on each call. When the deadline passes, gRPC raises an RpcException, and callers can catch it and retry. Computing the deadline when the call is made, and not once per client, keeps each call's window fresh. I could set a timeout on the channel instead, but that would not bound individual unary calls.

A test should stand in for a busy core with a bare TcpListener that accepts the connection but never speaks gRPC. It should assert that the client surfaces an RpcException well within an outer limit instead of hanging. Any other calls on the client, such as the one made during construction, need the same deadline. I still have to check that those calls use it too.